The IR, NMR and UV spectrum pages each offer a save dialog whose folder choices come from the molecule folder list, not from the folders their own galleries display. Users can therefore be offered folders the gallery never shows and miss folders it does, such as the IR gallery's esters, amides, acid anhydrides and nitriles. A spectrum saved on the UV page also does not refresh its gallery. Each save dialog should offer exactly the folders its gallery shows, and saving should refresh the affected folder.

The save dialogs for IR, NMR and UV spectra all set listeDossiers to ChimPackDB.ListeDossiersMol in common(). The IR page's OnLoaded also loops over ListeDossiersMol to call UpdateBibliotheque for each folder. That list describes molecule families, not the spectrum galleries, so it probably does not match what each gallery actually groups. PageIRViewModel.UpdateBibliotheque has cases up to Acides_carboxyliques and then Bio, with nothing for Esters, Amides, Anhydrides_acides or Nitriles, even though the spectrum folders exist. The UV view model's UpdateBibliotheque override has an empty try block, so saving there refreshes nothing.

I will give ChimPackDB one folder list per spectrum kind, next to the existing ListeSpectres…All properties. I do not want to widen ListeDossiersMol, because the molecule pages still need it. The IR list follows the IR gallery, including the four missing families. The NMR list follows UpdateBibliothequeExperimental, which also has DossierImage. The UV list is Inorganique, Organique and Personnel. There appears to be no constant for "Divers", so it stays a string literal in the two lists that use it. Each getter returns a new StringCollection, so callers cannot change a shared instance. The three dialogs and IR OnLoaded switch to their own list. The IR switch gains the four new cases, and the UV override calls base.UpdateBibliotheque.

A test should check that every folder in each list has a matching branch in that page's update method, so the page loads with no unknown folder. It should also check that saving a UV spectrum into Organique reloads that folder's list.